The processor status names read wrong: the "needs newer firmware", "query or push in progress" and "last exchange succeeded" states are named in ways that mislead. With the status set being renamed, the firmware check before working with activated shades has to use the new names and still behave as it does today.

Today CheckLeapVersionOfProcessor reads the LEAP version of each distinct processor behind an activated shade in parallel. It compares each result against ProcessorStatus.FirmwareUpdateRequired. Any match sets the shared flag to false and shows one error. The parallel bodies only ever write false, so the order they finish in does not matter. The ProcessorStatus members are being renamed, probably where the enum is defined: FirmwareUpdateRequired becomes FirmwareUpgradeRequired, Communicating becomes Updating, and DatabaseUploaded becomes Good. So this comparison and its doc comment must move to FirmwareUpgradeRequired.

I rename every reference rather than keep the old names as aliases. Aliases would leave two names for one state, and I want nothing to drift. The integration settings code moves to Updating and Good in the same way. In that code, the "Updating" that describes edit records is a different status and must not be confused with the processor's Updating. Behaviour must stay the same. A test should pin that a processor reporting the upgrade-required status makes the result false, and that with no activated shades nothing is read and the result is true.